The Kedama enemy's targeting and firing rules have no test. It should aim at whichever of Alice or a doll is nearer, and fire only when its ray actually reaches that target. A wall in the way must stop it shooting. Without a test, this behaviour can break unnoticed.

The enemy tests already set up an area with helpers like Area, EnemyWorld.Kedama, World.Box and Dolls(), and they check outcomes through Play.Until, GameDataScript.playerHp and NoErrors. I want one new test that places a Kedama at z = -7 with a wall at z = -3 on World.WallLayer, sized so it blocks the line toward the party. While the wall stands, I expect no "EnemyBullet(Clone)" to appear within the wait, because the Kedama's ray cannot reach its target.

Next I destroy the wall. The Kedama should then hit the doll, which the test assumes sits nearer than Alice, so I wait for doll.Hp to drop below 4. I also assert playerHp is still 10 to show it chose the doll over Alice. This relies on where Area places the doll and on the starting HP values, which probably hold but deserve a check. No production code needs to change for this.